Bundled content is arriving, with some bundles shipped inside the game and others fetched from the server. Today analytics says nothing about bundle loads. We want an analytics event for every bundle load attempt, giving the bundle, where it came from and whether it loaded. This lets us watch delivery in the field.

The analytics class already has small static wrappers, such as the event-score one, that build a string dictionary and pass it to the internal send, which looks up IAnalyticsService through the ServiceLocator. Nothing reports asset bundles yet. The new bundle service loads a bundle either from the shipped file or from the remote server, and it can fail on either path. I want a matching wrapper that takes the bundle name, a source string and a success flag. It should send them under the event "asset_bundle" with the keys bundle, source and success, and format success with ToString so it fits the string-only parameters. I keep the source as a plain string rather than an enum so the caller can pass "file" or "remote" directly.

The bundle service must call this once per attempt, so a remote retry after a failed file load shows up as two events. A test should check the logged parameters: event_shared from remote with success True, and level_event from file with success True.